The drawing code in this file now has to use types from the VelbeRa namespace, which it does not import yet. When that namespace is imported alongside System.Drawing, several everyday names used here (the font style enum, Image, Region) probably become ambiguous, and the project stops compiling. The goal is a clean build with both namespaces in scope. The public DrawText and DrawImage overloads must keep the same System.Drawing parameter types and defaults, so existing callers and rendering behave exactly as before.

Right now the file relies on the System.Drawing import for every GDI+ type it names. The two DrawText overloads take a bare FontStyle with FontStyle.Regular as the default. The DrawImage overloads take a bare Image. The boundary-clipping DrawImage builds a bare Region from objPathOnScreen. The private ChangeImageOpacity helper also takes a bare Image. All of these resolve cleanly today because System.Drawing is the only candidate.

Once I import VelbeRa, the compiler will probably find a second declaration for some of these simple names and report them as ambiguous. The matching edits in the sibling files point the same way. There, Point, Matrix, Region and FontStyle are being spelled out as System.Drawing or System.Drawing.Drawing2D types wherever VelbeRa comes into scope. So the fix here is to make each colliding reference name System.Drawing explicitly. Every one of them is meant to be the GDI+ type.

I could add file-level aliases, or drop the VelbeRa import and qualify whatever I need from it instead. Aliases would hide the collision behind a local name, and each file would need its own set. The other files in this change qualify at the point of use, so I'll do the same to keep things consistent. Dropping the import just moves the noise onto VelbeRa references, which this file needs for its own reasons.

The details that are easy to miss are the default parameter values. Both DrawText overloads need FontStyle qualified in the type and in the Regular default, or the signature still won't compile. After the change, the type names still resolve to the same System.Drawing types. Parameter names, order and defaults stay the same, so callers compile unchanged. Overload selection between the StringAlignment and TextAlignment variants should also be unaffected. I should still check that TextAlignment, StringAlignment, Pen, Bitmap, Graphics, GraphicsPath and PointF aren't also declared in VelbeRa. Any of them that is would need the same treatment. I'll only qualify what the compiler actually flags, so unrelated lines stay untouched.

Beyond this file, I need to look at the other places that share these names. One is the _Image holder whose Image field feeds the stored-image path here. Others are the hatch pattern drawing that takes a Region, the line-spacing calculation that calls GetLineSpacing and GetEmHeight with FontStyle.Regular, the grid-label code that builds a flip Matrix, and the control's rubber-band Point array. Each of these probably needs the same explicit qualification, or the build will still fail elsewhere.

For verification, the main check is that the whole solution compiles with VelbeRa imported. A test should call both DrawText overloads with the default style. One call should use a StringAlignment argument and the other a TextAlignment argument, to confirm each resolves to the intended overload. It should also call both DrawImage overloads with Store true. That confirms the image, transparency and clip region are stored as before, and that ChangeImageOpacity still returns a bitmap the same size as the source.